The Bom data-access class has small clutter that makes it harder to read: a SQL string kept in a throwaway local that is used only once, and a result list named `lubs`, which says nothing about what it holds. I want this tidied to match the cleanup going on across the DA layer, with no change in what the methods return.

Right after the Bom insert, the method puts "select @@identity" into `sql3` and passes that variable straight to `sqlh.RQuery`. The variable is never used again, so I can pass the literal directly. The query text stays the same, and so does the comment about reading this connection's own identity. The method that builds `CBomStandard` items for a menu id collects them in `lubs`. That is an unclear name, so I am renaming it `bomList` in its declaration, in the `Add` call and in the return. Both edits stay inside their methods and change no signatures, so callers are not touched.

I am leaving the behaviour noted in the comments as it is. The NULL Qty cast and the `dr.Read()` branch are outside this tidy-up, and changing them belongs in separate work. The matching edits elsewhere in the DA layer follow the same idea: drop `Convert.ToInt32` on values that are already int, and inline single-use query strings. A test should check two things. The insert still returns the new Bom's id, and the menu-id query still returns one item per detail line, with only BomID, ProductId and Qty filled.